Reward transaction history shows each entry's date in a hard-coded day/month/year layout. It ignores the user's regional settings, so customers in other locales see confusing dates. Every screen that formats dates should follow the device culture instead, and the reward history list should do the same.

When building each itemDisplay for a rewardTran, the code formats vInvoiceTime with posCommonApi.DateFormat.ddMMyyyy. It does this in both vText and the longer vText1, which also carries the remark and store ID. That pins the output to one ordering no matter where the app runs. Across the project, fixed-pattern format names are being moved to culture-aware ones: HHmm becomes ShortTime, DDMMYYYYHHNN becomes GeneralDate, and INV becomes ShortDate. Here, the fitting choice is ShortDate, since only the date is shown. I keep the call through posCommonApi.FormatDateTime rather than calling ToString directly, so all formatting stays in one place. I also assume the old enum member may go away, which would mean call sites like this one must move or the build breaks.

Both text fields should switch together so the list row and the detail text agree. The rest of each string stays the same: the transaction action name from takeOrderFunction.getTranActionName, the remark, the store ID, and the points suffix. A test should check that the date part of vText and vText1 matches the short date pattern of the current culture for a known vInvoiceTime, under at least two cultures with different day/month order.